Sample marker icons decide between the severe and the ordinary warning icon by comparing against top-severity warning names that disagree: one factory uses a "HIGH" level, another uses "Red". The warning levels now share one top-severity name, and both factories should pick the severe icon for that level consistently.

Right now `GetBackgroundNoiseIcon` only looks at `BNType` when `HasBackgroundNoise` is set. It returns `CreatePictureBox3` when the level equals `WarningLevel.HIGH`, `CreatePictureBox2` for any other level, and null when the flag is clear. The low-coverage method does the same with `HasLowCoverage` and `LCType`. `MarkerIconFactory` makes the same choice with a switch on `WarningLevel.Red`. So the top level goes by two names, and these comparisons have to follow whatever name the enum settles on, which is `WarningLevel.Error`. I am keeping the if/else here instead of switching to the other factory's switch form. Only the name is the problem, and the branching stays as it is. The doc comment also has to say Error in place of HIGH.

One edge case: in `MarkerIconFactory` a null level falls to the default icon. Here, a null level would probably also fail the equality test and give icon 2, but I should confirm how `BNType` and `LCType` are typed. Other references to HIGH or Red probably still need a search. Tests should cover three things for both markers. Error gives icon 3. Each other level gives icon 2. An unflagged background-noise sample gives null.